The copy constructor and the `Equals` override in `SimpleDriveInfo` use confusing local names. The name `targetProperty` is given to the property being read from, which is the source. `objAsISimpleDriveInfo3` is long and awkward. I want names that say what each variable is, so the copy and equality logic is easier to read and review, with no change in behaviour.

In the private constructor, the loop walks over the properties of `simpleDriveInfo.GetType()` as `p`. It looks up the same-named property on the source as `targetProperty` and writes that value onto `this` through `p`. Any failure is swallowed by the empty catch. Calling the looked-up property "target" is backwards, because it is the one being read. I will rename `p` to `property` and the lookup to `sourceProperty`, which matches its role. I am only renaming here. Which type the properties are taken from, the `SetValue` call, and the catch all stay exactly as they are. Whether a property from the source's type can always be set on `this` probably deserves a separate look, but it is out of scope for this change.

In `Equals`, the cast result is only ever the other operand. Naming it `other` is the usual convention and shortens the line. The null check and the `MacIdString` comparison stay the same. The renames are local to each method, so nothing else needs to change. Existing tests for copying and equality by `MacIdString` should keep passing unchanged.